Several small random-value helpers in the `Item` class each declare a temporary, set it to zero, overwrite it with `Random.Range` and then return it. `genRandZ` assigns to a throwaway local inside its return. The coroutine that moves the fish toward `fish1stStop` declares `speed` and `frmCnt` without using them, and sets `en` to true twice. These leftovers produce unused-variable compiler warnings and make simple code harder to read. Please tidy them up without changing any ranges, movement or randomness behaviour.

Every helper here follows the same pattern: it sets bounds `f1` and `f2`, initialises `float ret = 0.0f`, later overwrites it with `Random.Range(f1, f2)` and returns it. The zero initialisation is never observed, so returning the `Random.Range` call directly gives the same result. This applies to the -90..-5, -90..-80, 80..90, -50..50 and -90..0 helpers, and to the 50..70 helper that widens to 70..90 for `GoldFish` and `LtGreenFish`. In that last one the `typeItem` check still has to run before the call, so only `ret` goes. `genRandZ` writes its result into a local `f1` and returns the assignment, and that local serves no purpose.

In the movement coroutine, `speed` copies `speedMove` and `frmCnt` is set to zero, but the loop body I'm keeping never reads either one. I'll still check the rest of the loop before deleting them. `en` is declared true and then set true again before the loop, so the second assignment does nothing. I'm keeping `en` itself because it drives the `while`. I'm also keeping `moveOn = true` and the `Lerp` toward `src`.

I considered collapsing the helpers further by dropping `f1` and `f2` and passing literals straight in. The named bounds carry the "top 3rd stop" and "top 1st stop" comments, though, so I'll leave them. The comment in `genRandZ` about either bound possibly being the larger one stays too. Its behaviour is untouched, since it still calls `Random.Range(genRandX1(), genRandY1())` in the same order. There is no logic change to test. The checks are that the project compiles without the earlier unused-variable warnings for this file, and that fish still spawn within the same ranges and move to the first stop as before.